In the image filter editor's frame/shadow part, the defaults for frame size, shadow size, "add shadow size to frame size" and shadow offset are typed in as bare numbers and booleans. Some appear in two places: when the editor is reset, and as fallbacks when an attribute is missing while loading. Other defaults in the same part, such as the main and shadow colours, already come from the shared image filter defaults. Please make these four values come from that shared source too, so the editor can't drift from the filter's own defaults and each value is changed in one place.

Right now `SetDefaultValues` sets `wfieDimensions.EditValue` to 1, `ntbShadowSize.Text` to 8, `chbAddShadowSizeToFrameSize.Checked` to true and `wpieShadowOffset.EditValue` to 8. The loading code repeats 8 and true as the fallbacks passed to `GetAttributeInt32("ShadowSize", …)` and `GetAttributeBoolean("AddShadowSizeToFrameSize", …)`. A comment says these match the fallbacks that SetShadow uses for missing attributes, but nothing enforces that. The colour defaults next to them already come from `ImageFilterConstants` (`rDefaultValue_ColorMain`, `rDefaultValue_ColorShadow`), so the plain literals are the odd ones out.

I'll point every one of these spots at `ImageFilterConstants`: `cDefaultValue_FrameSize`, `cDefaultValue_ShadowSize`, `cDefaultValue_AddShadowSizeToFrameSize` and `cDefaultValue_ShadowOffset`. That way the reset path and the load fallbacks read the same value. A private constant local to this editor would remove the duplication here, but it would still be separate from whatever the filter itself uses. The shared constants class is where this part already gets its colour defaults. I expect these constants to exist there already, since no other file is meant to change. I still need to confirm their values are 1, 8, true and 8, so the editor's behaviour doesn't shift. I also need to check their types: an int for the frame size and shadow offset (both edit values currently receive ints), an int that `ToString()` works on for the shadow size, and a bool for the checkbox. The comment about SetShadow's fallbacks should still be true afterwards, and it's worth checking that SetShadow reads the same constants.

A test should check that after `SetDefaultValues` the four controls hold the constant values. It should also load XML that lacks the `ShadowSize` and `AddShadowSizeToFrameSize` attributes and check that the shadow size text and the checkbox fall back to those same constants. Loading XML that does contain the attributes should still show the stored values unchanged.